The sign-in tab, the settings switches, the network interface picker, the tray menu and the re-measure ping button are all on the form, but none of them do anything. The login and password never reach the redirector, so proxies are set up with no credentials. Toggled settings and the chosen interface are lost on the next start. The tray's Show and Exit items do nothing, and the re-ping button ignores clicks. A new user should be sent to sign-in first. Credentials and settings should persist. Exit should stop an active connection before the program closes.

At startup the Timer1 tick stops the timer, calls LoadConfig and LastConnectedProfileLoad, and then always selects Tab1. That means a user with no saved login never sees TabSingIn. The connect path already passes UserLogin and UserPassword to Initialize and AddAProxy. The existing connect test expects "(null), (null)" there, so no handler ever fills those fields. The same goes for Tdi, Wstart, CheckUpdate, ipv6, gDNS and InterfaceName. They are read by LoadConfig and written by SaveConfig, but nothing on the form assigns them. The whole gap is missing event handlers.

For sign-in, the startup tab should be chosen from whether UserLogin is empty after LoadConfig. Button7 should copy TextBox2 and TextBox3 into UserLogin and UserPassword, save, and move to Tab1. I'll have one handler cover all five MetroSetSwitch controls. It recomputes every flag from the switches' current states as 1 or 0 and saves, which is simpler than writing five nearly identical handlers. MetroSetComboBox1 stores SelectedItem as InterfaceName and saves. The switches still need to reflect the saved flags on load. I believe LoadConfig already sets them, but I need to check. If it sets Switched and that fires SwitchedChanged, SaveConfig will run partway through loading, so I should check how that behaves.

For the tray, Show calls Me.Show and restores WindowState to Normal. Exit has to call SrApi.SRStop when a connection is live. The only existing signal for that is Button5.Text being "Disconnect", and the connect code sets exactly that text, so I'll use it before Application.Exit. Button6 should repeat what choosing a game does: build a PingData from LastIpGame and LastPortGame, start the p thread, then call PingGameToServer.

Tests need a sign-in step now. Otherwise every test would start on TabSingIn. I'll give the test Start helper an optional flag that signs in as "player"/"secret" when the sign-in tab comes up. The connect test then expects those credentials in Initialize and AddAProxy. New tests should cover several things. A fresh start lands on TabSingIn, and after a restart it lands on Tab1 with the login kept. A toggled switch and an interface survive a restart. Exit while connected logs only SRStop(). Button6 refills Label4 with an "N ms" value.